The AppShell constructor subscribes to credential errors through an unnecessary alias of Xamarin.Forms' messaging center. The indirection makes the code harder to read and search for no benefit. The subscription should refer to the framework type directly, with unchanged behavior.

In DEBUG builds the AppShell constructor subscribes to the "Credentials_Error" message with a string payload and shows a "Credentials Error" alert with an "OK" button. It does this through MyMessagingCenter, which is only a using alias for Xamarin.Forms.MessagingCenter. The file already imports Xamarin.Forms, so the alias gives no disambiguation. It just adds a second name for the same type, which someone grepping for MessagingCenter calls could miss.

I'll remove the alias and call MessagingCenter.Subscribe directly. This resolves to the same type through the existing Xamarin.Forms import. I'm keeping the call as it is rather than redesigning the subscription, because the message name, payload type and handler all stay the same. I should still check whether another using in this file brings in a different MessagingCenter that would make the name ambiguous. A test should confirm that sending "Credentials_Error" in a DEBUG build still shows the alert.